The `Update` method of `ControlPrompts` is harder to read than it needs to be. It declares a local `bool confirm`, sets it to `true` on the next line, and then compares every prompt's confirm and show flags against that local. A reader has to trace back to see that `confirm` never holds anything but `true`, and the name suggests it is tied to the confirm flags when it is really a constant. I want the fade logic to say directly what it checks, with the on-screen behaviour of every prompt left exactly as it is now.

Right now `Update` starts by declaring `bool confirm;` and then assigning `confirm = true;`. Nothing else in the method writes to it. It is only read inside the fade conditions for each control prompt: move, aim, aim bazooka, shoot, switch weapon, enter car, exit car, drive forward, drive reverse, share health and deposit souls. The pattern repeats for each prompt. The first branch is something like `confirmAim == confirm && style == "temporary" || !showAim`, which fades the image and text out. The `else if (showAim == confirm)` branch fades them back in. Since `confirm` is always `true`, each comparison is really just a test that the flag is true.

The problem is readability, not behaviour. The local looks like state that could change, so it makes the reader pause. Worse, its name implies a link to the `confirmX` fields, yet the same local is also compared against the `showX` fields in the else-if branches. Anyone editing this later could reasonably wonder whether `confirm` was meant to vary, or whether the show checks were meant to use something else. Removing the indirection ends that confusion.

I will delete the declaration and its assignment and write the literal `true` at each use site, giving `confirmMove == true` and `showMove == true`. The more idiomatic form would drop the comparison and test the bool directly, e.g. `confirmMove && style == "temporary" || !showMove`. I'm choosing `== true` instead because the method already uses explicit comparisons, such as `confirmMove == false` in the line that marks movement as used. This keeps the new code consistent with what's around it. It also keeps each condition's change to a single token, which makes it easy to check that nothing else moved. If we want the bare-bool style later, that can be done as its own pass.

The risk to watch is operator precedence, and it holds because I'm not touching the structure of any expression. `&&` binds tighter than `||`, so each first branch still reads as "confirmed and temporary, or not shown". The else-if still fires only when that is false and the show flag is true. The string comparison on `style`, the alpha bounds checks against 0 and 1, and the `fadeSpeed * Time.deltaTime` steps all stay exactly as they are. The switch weapon prompt only fades the image, with no text, and that doesn't change either. Its else-if on `showSwitchWeapon` gets the same substitution as the others.

The local is scoped to `Update`, so no other method can depend on it. The only extra requirement is that I replace every single read of `confirm` inside `Update`. If I miss one, the build fails on an undeclared identifier rather than behaving differently, so the compiler catches any slip. I'll still go through each prompt block by eye, including the two driving prompts and the share health and deposit souls ones near the end, so the edit is complete in one go.

Because behaviour should be identical, a test should pin down the current fade rules for each prompt. With `style` set to "temporary" and the confirm flag set, alpha should go down each frame until it reaches zero. With the show flag false, alpha should go down whatever the confirm flag is. With the show flag true and either unconfirmed or a non-temporary style, alpha should go up toward one. A case where `moveAmount` is negative should flip `confirmMove` to true and start the move prompt fading out under the temporary style. The same expectations should pass before and after this edit.